Several problems in the field data store. Identifier values cannot be saved for a second subplot of a plot that already holds a value for the same identifier. Editing a stored text value doesn't update it correctly. Trait templates tied to a dated rep are matched through a date string, which can miss or hit the wrong rows. Position searches crash when a row has no numeric or date value. Several paths leave result sets open, which can hold locks on the database. Identifier saves, text edits, rep-dated template reads and deletes, and searches should all work.

The identifier data table has two indexes. One is on (PlotId, SubPlotId, IdentId), which is the real key. The other is on (PlotId, IdentId), and it is also declared UNIQUE. A plot with more than one subplot legitimately holds the same identifier once per subplot, so the second save for a new subplot violates the plot-level index. That index is still useful for lookups by plot, so I will keep it but drop its uniqueness. Uniqueness stays enforced by the subplot index. Existing databases were created with the old definition, so I still need to check whether the schema is ever rebuilt or migrated for them.

The string data update writes the new text with SetString at ordinal 2 and the next-chunk id with SetInt32 at ordinal 3. Those look shifted by one. The table probably stores StringDataId first, then Data, then NextStringDataId. That would put the text at 1 and the link at 2, so the current code writes into the wrong columns. I will correct the ordinals rather than switch to name lookups, to keep the change small.

Two places build a condition on TraitTemplates by formatting RepId with ToShortDateString and embedding it in quotes. That drops the time component and depends on the current culture, so a rep with a time part or a non-default date format does not match. Both the template delete and the template read take this path. I will keep the condition text but pass RepId as a bound @repId parameter on a command from CreateCommand. That replaces the string-only ExecuteQueryOnDatabaseResultSet helper, which has no way to take parameters. I am keeping the existing ExecuteResultSet call with updatable and scrollable options so callers get the same kind of result set. The read method returns its result set after the command's using block ends. I should confirm that SQL CE keeps the result set usable after the command is disposed.

Several methods leak result sets. The trait data delete returns early when Read finds nothing, which skips the Dispose and the nulling of the field. I will make the Read guard only the Delete call so cleanup always runs. The rep lookup returns null when ReadFirst fails without disposing its result set, so that branch needs a Dispose. The save and delete paths for trait data hold the result set from GetMatchingResultSet in a plain local inside the command's using. I will move it into its own using so it is released on every exit, including exceptions. In the wider project, the query helpers overwrite their reader in a loop and should dispose the previous one first. The master-template copy should also wrap its result sets in using blocks and rethrow when the system template can't be read, instead of carrying on with nothing.

The numeric and date position searches cast NumericData and DateData directly. A row where only the other data type is set holds DBNull there, and the cast throws. Skipping DBNull rows is the correct behaviour, because an empty value can never equal the search key.

Tests should save identifier data for a second subplot of the same plot and read back its value. They should update the first chunk of a multi-chunk string and confirm the reassembled text starts with the new data followed by the untouched remainder. They should confirm that a copy throws a database exception when the master templates table is missing. It is also worth covering a rep-dated template read and delete with a non-midnight time, and searches over plots with mixed null values.